When a remote browse is started against a host that does not answer, the user sees only an error box once the attempt fails. Before that, the browse window should show "Connecting to nohost.example" in its status, so the user knows a connection is in progress. A test should pin this down.

The test AnUnservedHostCannotBeReached opens the main window on nohost.example and drives BrowseTarget. It then checks that the message box starts with "Could not connect to ann@nohost.example: Could not connect to host nohost.example". It also checks that no RemoteBrowseFolder is left open. It never looks at what the browse window says while the connection is being attempted, so a status that is missing or wrong would pass unnoticed. I want to record the RemoteBrowseFolder's statusText box at the moment the error message box appears and assert that it reads "Connecting to nohost.example".

The capture has to happen inside the Drive callback, before CloseMessageBox dismisses the error. After that the window is gone, which the existing Assert.Null already confirms. So each poll reads the status and then tries to close the box. This assumes the RemoteBrowseFolder is open whenever the callback runs. If it is not, Find may fail on a null window, and that still needs a check. The status format is probably set in RemoteBrowseFolder, which may need changing to show exactly this text.